The kiosk end-to-end suite covers a paid dry cycle by cash, but nothing exercises a paid wash paid by bank card. Please add a test that runs the one-click washer flow for machine 1 through to the end page, paying with "Carte bancaire". It should check that the displayed price is one of the 40°C one-click prices from the peak or off-peak program configuration. It should also check that the payment terminal sees the right open/suspend/close sequence and that the recorded transaction is a successful Washer card payment for that amount. This path is a main revenue flow and currently goes untested.

The suite already has helpers I can reuse: StartKiosk with simulator overrides, the Browser wrapper (Open, Click, ClickText, WaitForPath, WaitForText, Find, Screenshot), FinishAtTheEndPage, the PaymentLog file and LastTransaction. The existing PaidDryByCash test shows how a paid flow is driven. What is missing is the wash side with a card. The flow goes from the index, to the wash service, to /washoneclick, to picking "Machine n°1", to /washgetnotification where I skip with "Ignorer", to /choosepaymentmean, then /payment and "Payer".

The awkward part is the expected amount. The price depends on whether the kiosk is in peak or off-peak time when the test runs. Hard-coding a number would make the test flaky by time of day, and mocking the clock would probably mean touching other files. So I read both programs-peak.json and programs-offpeak.json under draveza-root/static/configuration, relative to Kiosk.RepoRoot. I pick the OneClick programs of machine "1" at temperature "40" and add every AddOns value to the base Price. Then I assert that the amount shown in #step-indicator-price, taking the text before the first space, is one of those prices. I format the decimals as "0.00" with the invariant culture so the comparison does not depend on locale. This assumes the UI renders the price the same way; I should check that against a real run.

For the card terminal I pass Simulator__Payment__AmountSlice = "100" in the config overrides. This is probably so the simulated card pays in one go and not in small slices. I still need to confirm what that setting does in the simulator. After clicking "Payer" I wait for "Insérez ou présentez votre carte" and take a screenshot of the popup. Then FinishAtTheEndPage with machine "1" completes the flow.

The test should pin down several things. The payment log should hold exactly opened(amount)-CreditCard, then suspended, then closed. The last transaction should have Type "Washer" and PayedPrice equal to the displayed amount, formatted the same way. Its first MoneyDetails entry should have MeanOfPayment "CreditCard", and its Status should be 0. Using the same amount string everywhere ties the UI, the terminal and the stored record together. I need System.Text.Json, System.IO and generic collections in scope; they are probably already imported.